The tone-generation tasks hold the chosen instrument handle in a variable called just `h`. The same terse naming (`h`, `p`) shows up in the HIA communications base and the instrument-writing code. Readers have to trace each assignment to learn what the variable holds, which slows review of code that talks to hearing instruments. The variables should have descriptive names, and behaviour must stay exactly the same.

In the two `ExecuteBodyOnCommThread` overrides of the tone tasks, I pick the left handle when it is present and fall back to the right one with `leftInstrumentHandle ?? rightInstrumentHandle`. The result goes into a local named `h`. In the first override it is passed to `GenerateCustomToneSequence`. In the second it is passed to either overload of `GenerateCustomTone`, depending on `useDurations`. The name `h` says nothing, and it sits next to parameters that are already called `rightInstrumentHandle` and `leftInstrumentHandle`. I rename it to `instrumentHandle`. That is consistent with the parameter names and tells the reader what the value is.

This is a pure rename, so I keep the null-coalescing selection, the existing comments, and every call argument exactly as they are. The comment saying that a null handle is passed on when both handles are null stays true. I am not adding a null check, because that would change behaviour. I apply the same cleanup elsewhere. In the HIA base class, the cast `HiaAudiologyInstrumentHandle h` becomes `hiaHandle`, because `instrumentHandle` is already taken there by the engineering handle. In the instrument-writing code, the `p` obtained from `GetInitializedProgrammingService` becomes `programmingService`. Nothing new needs a test. The existing tests should still pass, and checking that the build compiles cleanly is the main guard.